Mapping a nullable enum property (for example an int-backed enum declared as nullable) to a storage type fails, while the plain enum maps to Int32. Nullable enums should map to the storage type of their underlying integer, just like non-nullable enums and other nullable primitives.

Right now FromNetType checks type.IsEnum first and only afterwards unwraps Nullable. For a Nullable<MyEnum>, IsEnum is false because the outer type is the generic Nullable struct, so the enum step is skipped. The nullable unwrap then yields MyEnum itself, which is never reduced to int. That enum type is then looked up in StorageTypeExtensions.NetTypeToStorageTypeMap, which presumably holds only primitive-like types, so TryGetValue misses and the method goes down its failure path.

The fix is to swap the order: unwrap Nullable first, then reduce an enum to Enum.GetUnderlyingType. This covers all four cases (plain type, nullable primitive, enum, nullable enum) with no extra branch. Adding the nullable enum to the map is not an option because the map can't know every enum. The summary comment should describe the new order. Tests should check that int-backed and long-backed enums, in both plain and nullable form, map like their underlying integer types. They should also check that nullable int and plain int still map to Int32.